The patient information panel builds broken HTML. The "Email 1:" label cell contains a closing anchor tag that was never opened. The email link points at "mailto://address", so mail clients see a malformed recipient. The preferred-pharmacy row is never closed, so the appointment rows that follow land inside the pharmacy cell. The panel should render a well-formed table: a plain label, a working mailto link to the patient's address, and a closed pharmacy row. The file also has to keep building unambiguously against the business-object Patient and Appointment types while the code around it changes.

GetHTML builds the patient summary as one table in a StringBuilder. Each section opens a row, writes a label cell, writes a value cell and closes the row. The email section breaks that pattern. After the "Email 1:" text it appends "</a>" even though no anchor was opened in that cell. The value cell then opens its link with href "mailto://" followed by the HTML-encoded Email1. A mailto URI has no authority part, so the double slash becomes part of the address and the link either misfires or produces "//ann@…" as the recipient.

The pharmacy block is the other structural problem. It appends the pharmacy's phones as "<br>" lines and then leaves the branch without closing the cell or the row. Everything written afterwards, including the past and future appointment rows, ends up nested inside that open cell. Browsers recover from this in different ways, and the embedded Internet Explorer engine the panel runs in probably lays it out worst. I will close the td and tr right after the last phone line, inside the same branch, so the closing tags are written only when the pharmacy row was actually opened. The appointment section then starts from a clean table level.

For the email cell I will drop the stray "</a>" and change the href prefix to plain "mailto:". I will keep the HtmlEncode on both the href and the visible text, since the address is user-entered data. The appointment rows and OutputAppointment stay as they are. Past appointments are still those with StartDateTime <= DateTime.Today and future ones those after it. Because Today is midnight, an appointment later today still counts as upcoming, as the existing comment says.

Separately, the file refers to Patient and Appointment by their simple names. As the surrounding code grows, probably other types with those names become visible from this namespace, and the bare references then risk being ambiguous or binding to the wrong type. I will spell these two out as cyviRix.Prm.BusinessObject.Patient and cyviRix.Prm.BusinessObject.Appointment everywhere they appear. That covers the FetchObjectGraph call, the GetObjectFromTable cast, the GetObject call in the edit-patient handler, the GetHTML and OutputAppointment signatures, and the IEntityObjectList and foreach declarations. I could add a using alias instead, but that hides which type is meant at each use and can collide with whatever else gets imported. Full names are verbose but leave no doubt. Account keeps its short name. I still need to check that nothing else in the project introduces a clashing Account.

The fixes live entirely in the strings GetHTML emits, and the account-resolution order is left as it is. Whether any other code parses this markup needs a look. If something scrapes the "mailto://" form, it would need the same adjustment.

The test should open the panel the way the desktop does, through ControlMobileBrowser with an options object carrying a patient and an appointment. The patient should have an email address, an account with a corporate responsible party, a future appointment and the HIE partners the panel looks up. It should check that the email link's href is exactly "mailto:" followed by the address, and that no stray closing anchor remains in the label cell. It should also check that the pharmacy row, when present, is closed before the appointment rows begin. Finally, it should confirm that the appointment a week ahead appears under the upcoming appointments and that the account shown is the one belonging to that appointment.